A syntax node in the compiler that should hold a single expression checked against an expected value type still fails with "not implemented" in both Prepare and Close. Any source that reaches this node breaks parsing. It should open one expression from its first real token and, when closed, validate that expression's value against the node's value type.

Right now Prepare and Close on this node just throw NotImplementedException("[P3]"), so this node cannot be parsed at all. The expression node now tracks operands and operators. It hands back the first token that cannot continue the expression and carries its value in NodeToken.Identity.ReturnValue. So this wrapper only needs to start one child and check it at the end. In Prepare I skip Empty tokens and create an Expression child only while ChildNodes.Count is 0. Because of that guard, a token returned to this node later cannot start a second expression. In Close I cast ChildNodes(0) to SyntaxNodeExpression and call TestValue with a new CALObject.Value(mValueType). The check lives on the expression rather than being repeated here.

One edge case is a node that closes with no child, for example an empty source. Then Close does nothing, and whether a missing expression should be reported still needs a look. I also need to confirm that TestValue exists on SyntaxNodeExpression with this signature. Tests should pin down three things. A plain expression parses without an exception. A value of the wrong type is reported through TestValue. Leading Empty tokens do not open the expression.